Reading a string parameter back from the VRBox COM objects through get_strParam gives callers nothing they can use. The value never arrives in a caller-owned buffer, and the text is treated as narrow ANSI when the component deals in wide strings. Callers need to read string parameters reliably.

Right now get_strParam marshals its out argument as an immutable string tagged LPStr. A .NET string cannot act as a writable out buffer, so whatever the native side writes is lost. It is also marked narrow, while the matching set_strParam already uses LPWStr. Both of these are probably why reads come back empty or garbled. The fix is a StringBuilder parameter marked LPWStr. The interop layer treats that as a caller-allocated wide buffer that the callee fills, which fits the ref uint pSize size argument. The other option would be an out string, but then the callee would have to allocate the memory, and that does not match the size-negotiated contract.

The same declaration is repeated on several interfaces and classes in this namespace, and they all need the identical change, along with get_UParam on IGetSetUParam, which has the same out string problem. Each file needs System.Text. Callers have to size the StringBuilder capacity to match pSize, and whether pSize counts characters or bytes still needs checking. A test should set a string and then read it back through get_strParam, including non-ASCII text and a value longer than a small initial capacity.